Two tests in the DocsPin test class build the same thing by hand: a "label" GameObject parented under the root, with a UI component that points at row "a" of the document's id and a given column. The copies already differ, since one adds ShownUI and the other adds DocsUIBase. I want this setup written once so each test shows only what it checks, and new tests don't copy it a third time.

Right now uiShowsTheChosenCell and the format/array-index test each create a GameObject named "label" and parent it to root.transform. They add a component, set docsDataId to name + "-id", set rowId to "a", and set colId. The only intended difference is the column: "name" in one and "stats" in the other. The second test also adds DocsUIBase where the first adds ShownUI. That looks accidental rather than deliberate, because nothing in that test reads shown. I'll pull the block into one private static helper. It takes the root, the document name and the column id, and returns the ShownUI. Row "a" stays fixed inside it, because both callers use "a" and I don't want a parameter nobody varies. A summary comment will say so.

Moving the second test onto ShownUI needs a check. It sets ui.arrayIndex and calls ui.getValue(), so both must be reachable through ShownUI. That is probably true if ShownUI derives from DocsUIBase, and I'll confirm it before relying on it. I also need to confirm ShownUI doesn't change what getValue returns, for example through an override. If it did, the empty-string assertion for arrayIndex -5 could change meaning. The component is still added before root.gameObject.SetActive(true), so activation order stays the same in both tests. No new test is needed. The existing assertions, "Axe" for the name cell and the out-of-range index results, must still pass unchanged.